The DRAM widget shows wrong memory figures. The used and total values it displays are about a thousand times too large, while the total is still labelled "GB". The figures should appear in gigabytes, so that users see their real memory usage.

Right now DRAMLoadEventHandler formats loadInfo.UsedMemory and loadInfo.TotalMemory straight to one decimal place with "F1", and it appends "GB" to the total. The readings that arrive in DRAMLoadInfo are in megabytes, so a 16 GB machine shows a total of about 16000 "GB". The fix belongs in how the view model presents the values. I divide both values by 1024 before formatting, keep "F1", and add a short comment noting that the source is in MB. I don't change the producer's units, because other consumers probably depend on them and that would still need a look.

The DramLoad percentage is a ratio of used to total, so it stays in raw units, and the guard on TotalMemory > 0.0001 is unaffected. If the fields were integers, dividing by 1024 would truncate. I should check their type, and I expect they are floating-point. A test should feed megabyte values, for example 8192 and 16384, and expect "8.0" and "16.0GB" with a load of 50.